Customization item cards sometimes show the wrong icon. This happens when a card is reassigned to a different item before an earlier icon load has finished. Separately, a failed customization load throws on a null reference instead of failing quietly. Cards should show only their current item's icon, and a failed load should be handled gracefully.

Right now LoadImage passes OnImageLoaded straight to CustomizationHelper.LoadCustomizationIcon. Whatever texture arrives gets applied, no matter which item the card holds by then. Cards are probably reused or rebound as lists scroll or refresh, so a slow response for an old id can land after a newer one and overwrite it. I'd rather not cancel in-flight loads, because the helper's API probably doesn't support that, and it still needs a look. Instead I'll wrap the completion callback in a lambda that checks data is non-null and data.shortCode still equals the requested id before forwarding to OnImageLoaded. Stale results are simply dropped. The progress callback stays unfiltered. A test should bind a card to id A, rebind it to B, then complete A's load and confirm the texture isn't applied.

In OnCustomizationLoaded, the Debug.Log dereferences data.id and ApplyCustomization runs even when success is false or data is null. That throws a null reference or applies bad data. I'll return early with a warning when loading fails. Subclasses overriding this virtual method may need the same guard.